When an animated texture blurt is set up and one of its mesh data entries names a ChangePath, LayoutPath or MeshPath that does not resolve, the lookup fails silently. The blurt then misbehaves later with no clue why. A warning at setup time should name the missing object.

Right now the setup loop walks `_setupData.MeshDatas`. For each entry it resolves the change controller and the layout through `GetChildGameObject`, and the `MeshRenderer` through `GetComponentInChild`, each called with `isRecursive: true`. Whatever comes back, possibly null, goes straight into a new `MeshInfo`. A typo in a path in the setup data therefore gives a null controller, layout or renderer and no message at all. These values are paths, not bare names, so a recursive search flag probably adds little here.

I'll switch all three calls to pass `warnIfNotFound: true` instead. I still need to check that the transform helpers' current signatures take that parameter, and whether any other callers still pass `isRecursive`. I'm keeping the loop's behaviour otherwise: a missing object is still stored as null in `MeshInfo`, so anything that reads `_locInfos` must tolerate that. A test should give one entry a bogus MeshPath and expect a single warning naming that path, with setup still completing.